When a research order is queued, the research construction gets only its costs. It gets no cost reductions and no stocks to fill, so the turn-end research pass has nowhere to accumulate progress. Nothing announces that a research was queued, so the UI and other listeners cannot react. Queued researches should be ready to make progress and their queuing should be observable.

Today the order handler in DepartmentOfScience builds a Construction for the technology with a ResearchContext for the empire. It sets Costs from the definition, falling back to an empty array, and inserts the construction at the head of ResearchQueue or enqueues it, depending on the order's Position. CostReductions and CurrentStocks stay unset. The new research turn pass puts what the stock location holds into each cost still to pay, so it probably expects one stock per cost. I will copy CostReductions from the technology definition, with an empty array as fallback. I will also build one ConstructionResourceStock per cost, named by that cost's ResourceName and starting at 0. Indexes then line up with Costs, and an empty cost list gives an empty stock array rather than null.

After the construction is placed in the queue, I fetch IEventService and, if it exists, notify an EventResearchQueued carrying the empire, the queue and the construction. The event class and the Cyrotor.Unity.Event using are needed. A test should check that stock count equals cost count, every stock starts at zero, head and tail positions both raise the event, and a missing event service does not throw.